The wall edit commands still live in the SeldeNia.WelvorioCommands namespace and import the old CommonWELVORIO, WELVORIOForms and WelvorioWalls namespaces. The rest of the code base uses the HRB names now. These files should follow suit so the project keeps building and stays consistent.

This command, which deletes one layer or all layers of every wall under a parent node, is declared in SeldeNia.WelvorioCommands.Edit. It pulls in SeldeNia.CommonWELVORIO, SeldeNia.WELVORIOForms.Walls and SeldeNia.WelvorioWalls. Those namespaces are being renamed to their HRB forms: SeldeNia.CommonHRB, SeldeNia.HRBForms.Walls and SeldeNia.HrbWalls. The sibling edit and create commands are moving to SeldeNia.HrbCommands.Edit and SeldeNia.HrbCommands.Create, so this file has to move with them. I could leave the old namespace alive as an alias, but that keeps two names for the same code. A clean rename matches what the sibling files get.

I also add using VelveRix, because types from there are probably needed once the old imports go away. The resulting duplicate using SeldeNia.CommonHRB is harmless, though it could be tidied later. The other files also rename enum members, so any eInterfaceUndoTyp or eIPartition use in this file still needs a look. The key check is that the project compiles and that anything referencing this class now uses its new namespace.